UI sound calls across the game pass bare integers to ConstInstance.PlaySound, such as 0 for a normal button, 1 for back and 6 for a reward button. Nobody reading the handlers can tell which sound plays, and mistakes are easy. Each call should say by name which sound it means, with no change in what the player hears.

In this level-select screen, openStore and openMissionEvent both call PlaySound(0). openMainMenu calls PlaySound(1). The same literals appear elsewhere: the IAP confirm OK and cancel buttons, the achievement back, leaderboard and achievement buttons, and award handlers that use 6. The numbers index a sound table, but the code never says so. I want a named index set, SoundIdx, with Button, Back and Button2 mapped to 0, 1 and 6. Every call site then casts the name to int. That keeps PlaySound's int signature untouched, so no other callers break. Changing PlaySound to take the enum would touch more code than this cleanup needs.

The risk is a wrong mapping. Each enum value must equal the literal it replaces, so that behaviour stays identical. The VELNENO early-return guards stay as they are. I should search the project for any remaining numeric PlaySound calls. A simple test should assert that the enum values are 0, 1 and 6.